The stream connection and the client handshake are full of bare numbers: 3, 22, 16, 12, 32, 60, 20 and 40. They stand for the frame header length, packet header length, GCM tag and nonce sizes, AES key length, queue capacity, TX batch size and the batch-size yield window. The same literal often means different things in the same expression, so the framing and encryption arithmetic is hard to read and easy to get wrong when edited. I want each of these quantities named once and used everywhere it appears. Wire format and runtime behaviour must not change.

Today the link setup builds a RequestQueueConsumer and a ParallelRequestQueueConsumer for RX with a capacity of 60. It builds a PriorityRequestQueueConsumer for TX with 2 priorities, capacity 60 and a batch count of 60, and it allocates a 12-byte TX nonce buffer. The RX loop uses a 3-byte frame header buffer and a 12-byte nonce. It slices the first 22 bytes as the packet header and takes the payload as the frame length minus 22 minus 16 when encrypted. It then decrypts with the last 16 bytes as the tag. The two send paths compute 22 + payload + 16, rent 3 more than that, and pack the header into the 22 bytes at offset 3. The TX writer encrypts everything between the 3-byte frame header and the trailing 16-byte tag, using those 3 bytes as associated data. Finally it yields when a batch holds more than 20 and fewer than 40 items.

The problem is not a wrong value. It is that the values carry no meaning. In "framePayload.Length - 22 - (hasEncryption ? 16 : 0)" or "frame.Length - 16 - 3" a reader has to work out which number is which. Nothing ties the 60 used as queue depth to the 60 used as TX batch size, though they are different knobs. The handshake code in the client repeats 12, 16 and 32 for the same GCM and key sizes.

I will introduce named constants: transport frame header size, packet header size, GCM tag size, GCM nonce size, AES key size, max queued requests, TX batch count, and the two yield-window bounds. I will put them where both this class and the client can reach them, probably on a shared base. I keep queue depth and batch count as separate names even though both are 60 today. I choose constants over computing sizes from AesGcm properties at runtime because the wire format fixes these lengths, and making them variable would only hide that. For the same reason I do not make the queue values configurable here. That would be a behaviour change, not a cleanup.

Correctness depends entirely on each constant keeping the exact value it replaces, and on mapping every occurrence to the right meaning. The tricky spots are the decrypt spans, where 16 appears four times as tag length and offset. Another is the encrypt slice, where 3 and 16 sit side by side. The third is the yield check, whose comparisons must stay strict at 20 and 40. The BigFrame threshold of 65535 is a 16-bit length limit, not one of these sizes, so I leave it alone. The copy into the rental at offset 25 in the normal send path is really frame header plus packet header. I should still look at whether to express it that way, and must keep it equal to 25 if I do. Comments that say "22-byte" and "16-byte" stay accurate because the values do not change.

Beyond this file, the client handshake switches to the same tag, nonce and key constants. The server side of the key exchange probably has the mirror-image literals and needs the same treatment, with the tag-first layout and fixed nonce values kept exactly as they are.

Tests should confirm nothing moved on the wire. Unencrypted and encrypted frames should round-trip between two links for small payloads and for payloads that push the frame past 65535 and set BigFrame. Fast-message frames should round-trip too. A frame shorter than the header plus tag should still cause the link to be removed. A full client handshake with encryption enabled should still exchange and decrypt the keys. Where possible, a byte-level check of a packed frame's length prefix and header offset would pin the layout directly.